The unit state enum carries a second set of names that index the same flags as the real states. Examples are RangedAttack for MeleeCombat, Aggress for Reloaded and Active for VisibleToEnemy. Readers mistake code that checks "ranged attack" for a ranged-fire guard. Every check should use the canonical state name so the logic reads as it behaves.

In this precondition, the attack branch skips UpdateTarget and the captive search whenever the RangedAttack flag is set. A later check returns MeleeAndRangeAttack.Create for non-artillery units under that same flag. RangedAttack is only another name for MeleeCombat, so both checks already test melee combat. The comments talk about "a ranged attack is running", which misleads the reader. The cause is the alias block in EUnitState. It sits after MaxSize and gives a second name to existing values, so nothing new is counted. I am removing that block and switching every use to the canonical member. That is cleaner than keeping the aliases and only fixing comments, because they would keep inviting the same confusion.

Behaviour does not change, since each alias has the same value as its replacement. Here RangedAttack becomes MeleeCombat. Elsewhere Aggress becomes Reloaded, Active becomes VisibleToEnemy, Limber becomes Limbering, Mortire becomes Limbered and IsBlockedForCharge becomes Charged. Every other alias user across the project, including CanShoot, Stopped, Mounted and the rest, has to be found too, or the build breaks. The comment inside the first check still calls it a ranged attack; I should reword it to say melee combat. A test should pin down that a unit flagged MeleeCombat skips retargeting and, unless it is artillery, gets MeleeAndRangeAttack.